Right now, when someone contributes an app to the catalog, the generated JSON entry escapes characters like "ü" and "&" into \u sequences, which makes it hard to read on GitHub. Also, if the app's name has no Latin letters or digits, the proposed file name ends up as just ".json". Entries should keep their text exactly as typed, and every entry should get a usable file name.

Today the entry is serialized with JsonSerializer using only WriteIndented. The default encoder escapes non-ASCII and HTML-sensitive characters, so "Für" becomes "F\u00FCr" and "&" becomes "\u0026" in the file a reviewer reads. I'll set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The text is still URL-escaped afterwards when it goes into PullRequestUrl, so having raw characters in the JSON does no harm. The other option is a custom encoder with allowed ranges, but that is more work for no benefit here.

FileName lowercases the name, turns each run of anything outside [a-z0-9] into a dash, and trims dashes. A name written entirely in non-Latin script therefore slugs to an empty string. I'll pull the slug logic into a helper. When the name's slug is empty, I'll fall back to the slug of the last segment of Repo. If Repo has no slash, Split('/')[^1] returns the whole string, so that case still works. A repo segment that is itself non-Latin would still come out empty; that probably needs a look in validation. Tests should check that umlauts and ampersands come through unescaped, and that a non-Latin name produces a file name built from the repo.